When this rule applies, it sets up the background hunt status interval (the passive parameter at Index 3) with its limits and default. In both branches the parameter can still be left disabled, so the interval never takes effect. The rule should make sure the interval is actually active whenever it configures it.

In both branches, the code finds passivityParam_qBackgroundHuntStatus by matching the ParamId of the relation entry with Index 3. It then sets Min (540 in the first branch, 180 in the else branch), Max 10800 and DefaultValue "540". It never touches Enable. So if that parameter starts out disabled, the rule sets up bounds and a default that are probably ignored downstream. The rule's intent is clearly to enforce this interval, so the parameter has to be switched on in both branches.

The smallest fix is to set Enable = true right after the lookup, in each branch, before the limits are assigned. Changing Enable inside the shared lookup is not an option because the lookup is duplicated per branch. The lookups already dereference the result without a null check, so a missing Index 3 entry still throws as it does today. I'm keeping the change focused and not adding that check. A test should confirm that after the rule runs, the Index 3 parameter is enabled in both branches, along with its Min, Max and default.